The offers system throws NotImplementedException on every call. Any server reply that carries special offers therefore fails, and nothing can ask which offer to show first. The game should keep the offers from the latest reply, most important first, return the top one (or nothing if there are none), and drop them when the game restarts.

Today OffersSystem has two stubs. ReceiveOffers(JS.Data) and GetMostImportant() both throw NotImplementedException, and the class does not override Restart. Since offers arrive with any reply, these stubs sit on the main path. I plan to hold a private list of OfferDTO. ReceiveOffers clears it, deserializes the data as an OfferDTO array with JS.Serialization, and appends the result only when the result is non-null. An empty or missing payload then just means no offers.

Each reply replaces the previous set and does not add to it, so stale offers don't pile up. I keep the server's order and don't sort locally. That makes the server the authority on what counts as most important. GetMostImportant returns the first entry, or null when the list is empty. It is declared to return PromopackDTO, so I need to check that OfferDTO converts to that type. Restart clears the list so that a second start on the same device begins clean.

Tests should cover three things. A reply with offers gives the first one. A reply with none gives null. A restart drops whatever was held.